In Story2's item reveal loop, two local names no longer describe what they hold. `pos1` is each item's resting position, the point it animates back to. `parent` is the shared "DecParticle" effect object, not a parent of anything. Anyone reading or changing the particle callback has to work out what these names actually mean. I'd like them renamed so the code reads plainly. Nothing should change for the player: same offsets, timings, fades, particle reuse and scaling.

The loop reads each item's current position into `pos1`. For the first six items it shifts the item 8 units left (even index) or right (odd index). It then appends a fade, a `DOMove` back to that stored position, and a callback. The callback looks up "DecParticle" under this layer and instantiates "Prefab/Dec" only if the lookup fails. It then sets the sorting layer to "UI", moves the effect to the item, and plays it. The particle object goes into a variable called `parent`. That suggests something is being parented to it, but the object is in fact the thing being parented to `this.transform`. The name reads backwards.

My plan is a pure rename: `pos1` becomes `itemPos`, and `parent` becomes `particle`. I considered also caching `GetComponent<Particle2DSystem>()`, which is fetched three times in a row. I'm leaving that out, because this change should stay behaviour-neutral and easy to review. Both names are locals: `itemPos` is declared inside the loop body and `particle` inside the lambda. Nothing outside the method depends on them, so no other file needs touching.

The one thing to check is closure capture. `itemPos` is a fresh per-iteration local, just as `pos1` was, and the lambda captures `go`, not the position. Renaming therefore does not change which value each callback or tween sees. I'll also make sure every use of `parent` inside the callback is renamed, including the `name` and `SetParent` calls in the instantiate branch, so nothing still refers to the old name. There is nothing new to test. A quick play-through should show the first six items still sliding in from the sides with the effect at each one, and the later items still only scaling up in place.